When someone on the lesson plan records page changes a filter and the reload fails, the page gives no sign of the failure. The user never learns that the list did not refresh for the chosen filters. A failed reload should show the error message in the status line and leave no plan rows in the table. Rows from the earlier filters would not match the new choice. A slow earlier request should also never replace the result of a later one.

Today LoadAsync in the lesson planner records page clears `plans` before it awaits GetLessonPlansAsync and then adds whatever returns. Two problems follow. First, nothing catches an exception thrown during the request, so a filter change that hits an unreachable service never sets `statusMessage`. Second, two quick filter changes each clear the list and append to it, so the earlier result can end up in the list alongside the later one. Clearing up front also makes a render during the request show the no-match row, which the doc comment describes.

I'll keep a counter that each call increments and captures. After the await, I drop the response if a newer call has started. Otherwise I replace the list with the result. The exception path also checks that it is still the latest call. If it is, it clears the list and sets `statusMessage` to the exception's message, or to a generic text if that message is blank. I clear on failure instead of keeping the old rows because those rows belong to filters the user has already left. The doc comment needs updating to match. The test should render the page and confirm that "Fractions" appears. It then picks campus 3 so the handler throws an HttpRequestException, and asserts that `p.status` shows exactly "Lesson plan service is unreachable." and that the table body no longer contains "Fractions".